Text rendering has three bugs. Clearing the text on an object whose "Text" child carries only TextMeshPro fails, because the code expects a TextMesh there. Newly created text children are named "Text " followed by the text, so later lookups for a child called "Text" never find them. SetTextArea measures word and space widths in raw pixels rather than world units, so wrapping breaks lines in the wrong places. All three should work reliably.

The clear routine finds the child transform named "Text" and calls GetComponent<TextMesh> on it without checking for null. A child that carries only TextMeshPro therefore fails there, and the existing comment already admits it. I'll check for TextMeshPro first, set its text to empty and return, and otherwise keep the TextMesh path. I'm not adding a null guard to the TextMesh branch, so a child with neither component still fails as before. A related problem is that the creation path names the new GameObject "Text " plus the text content. Lookups by the exact name "Text" probably miss those children entirely, so clearing or updating quietly does nothing and repeated renders may pile up extra children. I'll name it plain "Text". I should still look over any callers that relied on the old name.

In SetTextArea, spaceWidth and wordWidth are CalculateTextSizePixels(...).x multiplied by textSizeWorldUnits. That value is still in pixel-scaled units, while width is in world units. I'll divide both by GetFontTextureSize() so they share a scale, and I'll change both together so the two stay consistent. A test should confirm that clearing works on a TextMeshPro-only child, that a created child is named exactly "Text", and that a known string wraps at the expected word for a given width.